Merging table cells goes wrong when the selection does not begin where the code assumes. The wrong grid columns are checked when deciding how much colspan the merged cell keeps and which neighbouring cells need adjusting, so tables come out malformed. The merged cell also does not end up with the collected content of the cells it absorbed. A matched paste opens an undo unit and never closes it, so later edits pile into the same undo step. Merges should produce correct spans and keep content, and a paste should undo as exactly one step.

Both merge paths work the same way. They take the row index of `firstCell` from its parent row, then walk the selected columns from `currentColSpan - 1` down to 1. For each column they look at every row of `rowsCollection` outside the selected row band to see whether some other row still has a cell of its own there. A second pass looks for holes in those rows. Where a row has null at that column, it walks left with `k` to the nearest non-null cell, probably so that cell's span can be fixed. In both passes the column is found as `i + startCellIndex`, and the comment above the first loop even says the offset is meant to be `startCellIndex` and not `col_index`.

That comment is the bug. `rowsCollection` is a grid of columns, and `col_index` is probably where `firstCell` sits in that grid. `startCellIndex` is whatever the caller passed in as the start of the range, and it need not match the grid column, for example after earlier spans or when it comes from a different counting. When the two differ, the checks read someone else's column, so `existing_colspan` and the neighbouring spans come out wrong. I'll switch all six lookups, the two checks and the `k` starting point in both merge paths, to `col_index`, and cut the misleading sentence from the comment. I could instead have callers translate `startCellIndex` into a grid column before calling in, but `col_index` is already computed here for this cell, so using it directly is simpler and can't drift.

Right after `colSpan` and `rowSpan` are written onto `firstCell`, I'll assign `cell_content` to `firstCell.innerHTML`. It is probably the content gathered from the merged cells. The guard is that `cell_content` is not empty. An empty merge then leaves whatever `firstCell` already holds instead of blanking it. This goes in both merge paths, next to the span assignment, and before the loop over `selectedElementsCollection` that removes the other cells.

`DoMatchedPaste` calls `StartUndoUnit(1008)`, merges, rebuilds `rowsCollection` via `ExtractRowsCollection`, and hands off to `DoUnMatchedPaste`. Nothing ends the unit, as its own comment admits. I'll call `EndUndoUnit()` after `DoUnMatchedPaste` returns so the whole paste is a single step. Whatever units `DoUnMatchedPaste` opens itself then sit inside this one. I don't see the unit guarded against exceptions in this method, so a throw midway would still leave it open. That probably needs its own look, not this fix. Undo pairing is being tidied in other places at the same time, like the resize mouse-up and column insert, so this fits that effort.

One edge case still needs checking. `i + col_index` indexes an `ArrayList` directly. If `col_index` plus the span can ever exceed a row's length, the indexer will throw rather than return null. I'll confirm `ExtractRowsCollection` pads every row to the full grid width. The `k` loop stops at 0, so it cannot run off the left edge.

Tests should cover a merge where the selection starts somewhere other than the grid column of its first cell, next to rows with their own cells in the merged columns. They should check the resulting `colSpan` and the neighbouring spans. Another test should merge cells holding text and confirm the merged cell keeps it, while an all-empty merge leaves `firstCell` as it was. For matched paste, one undo should reverse the paste, and an edit made afterwards should undo on its own rather than together with the paste.